RoadXSlopmiviLorResultMetadata does not work: its static property table and equality comparer are never set up, so reading Properties or comparing two results fails. Its property list should also include the properties inherited from the road survey result interface. Several other metadata classes have the same problem.

As the class stands, the static fields behind Properties and the comparer, `properties` and `EqualsBuilder`, are declared but nothing assigns them. The first read of `Properties` dereferences a null `properties`, and equality checks reach a null `EqualsBuilder`. A second problem is in `CreateProperties`. It seeds the dictionary from `GetMergedProperties(typeof(RoadXSlopmiviLorResult))`, which asks for the merged properties of the type this metadata describes. That probably either loops back into this same lazy value or skips the base interface's entries. The base should be `IRoadSurveyResult`, with the class's own entries, such as "Kilometer", added on top.

I'll use a static constructor that builds the `Lazy` around `CreateProperties` and compiles the `EqualsBuilder`. Inline field initializers would also work, but a constructor makes the order explicit and keeps both fields set up in one place. The same fix applies to the other metadata classes that have this pattern.

A test should read `Properties` and check that it holds both the inherited entries and "Kilometer". It should also compare two equal instances and two unequal ones without throwing.